When a request switches to a different config file through the "cfg" URL parameter, the decrypted SQL user password and the decrypted SAML logout certificate private key password still come from the previously loaded file. Both should always reflect the config file currently in effect, so that database connections and SAML logout use the right credentials after a switch.

Today both decrypted-password getters call CheckCfgUrlParam only inside the branch that runs when the cached decrypted value is empty. The comment on the SQL getter even admits it: once a value is cached, a later "cfg" switch is never noticed there. The FileName setter, which reacts to a new file by calling LoadFromFile, also leaves m_SQLUserPasswordDecrypted and m_SAMLLogoutX509CertificatePrivateKeyPasswordDecrypted untouched. So even if the file changed through some other path, the stale decrypted strings would survive.

My fix has two parts. In the FileName setter, when the value really changes, I null both decrypted caches before LoadFromFile. In each getter I move CheckCfgUrlParam ahead of the empty-cache check, so a switch (which presumably goes through FileName) clears the cache before we decide whether to decrypt again. I prefer this to dropping the cache and decrypting on every read, which would run the decrypt each time. Clearing happens only on an actual file change, because the setter skips an empty value and the current name. The SAML getter still decrypts only when the encrypted field is non-empty, so it returns null for a file without one. I'd still check that CheckCfgUrlParam is cheap, since it now runs on every access. A test should load file A, read both passwords, switch cfg to file B, and check that the values from B are returned, and that a repeat read with no switch keeps the cached value.